The ObjectHolder script keeps a private field named with a misspelling, "diffrence", which holds the offset between the mouse's world position and the held object's position when dragging starts. The typo makes the code harder to read and search, and it invites new mistakes when someone types the correct spelling. I'd like the field spelled correctly everywhere it is used. Dragging, collision checks and positioning must behave exactly as they do now. This is a readability cleanup only.

The field is a private float on ObjectHolder. setCurrentObject sets it when a drag begins. For objects tagged "Horizontal" it stores the x gap between Camera.main.ScreenToWorldPoint of the initial mouse position and getPosition(). Otherwise it stores the y gap. isCollide reads it to work out the signed move along the relevant axis before calling isCollideOnSide. The positioning code further down subtracts it from curScreenPoint.x or curScreenPoint.y, so the object keeps the grab offset instead of snapping its center to the cursor. The only problem is the misspelled name.

Because the field is private, renaming it to "difference" only touches this class. Every read and write has to change together: the declaration, the two assignments in setCurrentObject, the two reads in isCollide, and the two in the movement block. If one is missed, the build breaks, which is the good outcome, not silently wrong behavior. I'm keeping the field rather than replacing it with something like a Vector3 offset, even though that would be tidier, because it would change behavior and go past a rename. Unity serializes only public or [SerializeField] fields. This one is plain private, so no saved scene or prefab data should depend on its name. Other scripts probably don't reach it by reflection or SendMessage, but I'll search the project for the old spelling to be sure, including in comments.

No new test is strictly needed. What matters is that the project compiles and that dragging still works: a horizontal piece keeps its grab offset along x, a vertical piece along y, and collisions stop movement at the same points as before.